The player's saved state has a data record with fields for coins, snakes, hi scores, stats, tutorials, the free-gift timer, rating, gambling progress and settings. Nothing loads, fills or saves that record, so progress does not survive a restart. The game screens (the run, the results screen, the snake gambling machine, the menus) need one shared way to read and change this state and to store it. A new player needs sensible starting values. The game should also record which game modes have had a finished run, so the menu can point out modes the player has not tried yet.

Today `UserData` is only a plain record. It holds coin, snakes, lastSelectedSnake, hiScores, stats, tutorialsCompleted, bonusTimer/bonusTaken, lastButterFlyTimer, rating and gambling counters, premiumUser, specialOffer, and the consent fields such as isUserWantToSeeAD. Nothing owns it. The run logic, the results screen and the gambling GUI all expect a single player object they can ask for coins, hi scores, the gift timer and so on. Without one, every screen would touch raw fields, and no screen would persist them.

I'll add a lazily created singleton next to `UserData`. On its first use, `Instance` builds it and loads the data. The state lives as one JSON string from `JsonUtility` under one PlayerPrefs key. I considered one PlayerPrefs entry per field, but the record already has list fields (snakes, hiScores, stats, tutorials), and flattening those by hand would be fragile. Serializing the whole record keeps the save format equal to the class. Saving is explicit through `saveData()`, not done on every setter, so callers control when they write. Results, for example, saves after it changes the gift or rating state. I'll also add a static `reload()` that drops the in-memory instance, so the next access reads the stored copy the way a fresh start would.

Loading has to be forgiving. A missing key, an empty string or JSON that fails to parse all end in a new player with no crash, and a parse failure is logged. A new player gets the current version code, full sound and music volume, English, the green snake owned and selected, and a bonusTimer set to now. That timer start means the first free gift comes one gift period after the first launch. The gift and butterfly timers use `DateTime.UtcNow` ticks, so changing the device's time zone doesn't shift them. The butterfly check compares elapsed ticks against `NEXT_BUTTER_FLY_TIME_IN_SEC` converted with `TicksPerSecond`.

The accessors carry the rules so callers don't have to repeat them. `addCoin` never lets coins go negative. `spendCoin` refuses and leaves the balance alone when coins fall short, and the gambling GUI relies on that to show its warning. `getHiScore` guards its index, and `setHiScore` grows the list, records the mode as played, and returns true only when the score is strictly higher. `addStat` updates an existing entry or appends one. A stored language value below English reads back as English. The soccer-gift prompt is suppressed only for the current session by an in-memory flag, and the completed tutorial is the lasting record. For the "unplayed mode" hint I need a new `gameModesPlayed` list on `UserData`. A save written before this field existed will probably load with the list empty, so every mode would be flagged once for existing players. I think that is acceptable.

Other code has to use this object consistently. GameMode, Results and SnakeGamblingGUI call into it. The remaining menus, settings screens and the session counter still need a look, to check they go through these accessors and call `saveData()` after changes that must persist.

Tests should check these things:
- A save followed by `reload()` restores coins, snakes, hi scores and stats.
- A corrupt or empty stored string gives the new-player defaults, with the green snake owned.
- `spendCoin` fails without changing coins when the balance is short.
- `setHiScore` returns false on an equal score, marks the mode as played either way, and `getHiScore` returns 0 for an unknown mode.
- `addStat` accumulates values for the same id.
- `canSeeButterFly` flips after `resetLastButterFlyTimer` and again once the interval has passed.
- `setNextBonus` clears the taken flag and restarts the timer.